The API wrapper for saving and deleting polygon ground spells out the level settings type by its full namespace path and imports an error namespace it does not need. I want these references short and the imports trimmed, in line with the editor and grid code, with no change in behaviour.

Both ground calls, the one that forwards to CreateUpdatePolygonGround and ElementDeleteFerr2DGround, pass Renvevo.Level.Settings.levelData.iD as the level id. As the comment notes, that means a level must be loaded first. The grid code does the same cleanup at the same time, dropping the Renvevo.Level prefix on Settings in GridTile and GridManager. The using for Renvevo.Api.Error looks unused in this file. I'll remove it and write Settings.levelData.iD directly. The id that gets sent stays the same, so behaviour does not change.

The risk is name resolution. Inside namespace Renvevo.Api, the short name Settings has to bind to the level settings class and not to some other Settings type. I still need to check that a using for Renvevo.Level is in place and that nothing in Renvevo.Api, including nested ApiConnection types, declares its own Settings. I also need to confirm that nothing else in the file uses a type from Renvevo.Api.Error. A clean compile checks only part of this. A quick edit-mode save and delete of a polygon ground should still send the loaded level's id.